The pump mode enumeration now uses new member names, but the LAN browse window still refers to the old names (LPGquaternary, LPGternary, LPGbinary, Isobaric), so it no longer builds. It should use the current names and keep appending the same LPG or isobar labels to the visible model.

When a device answer comes in, the browse window parses field 6 into ePumpMode. It then switches on that value to extend m_strVisibleModel. The first case adds nothing, the next three add " [LPG]", " [LPG bin.]" and " [isobar]", and any other mode falls to the remaining branch. The enum has been renamed to ePumpMode_-prefixed members. The old labels no longer exist, so this switch is now the thing that breaks the build. The fix is to point each case at the matching new member and leave the suffix strings and the fall-through alone. An int lookup table or a name-based mapping would be a bigger change than renaming the case labels.

The risky part is the pairing. The suffix is picked by the numeric value sent by the device, so each new name has to carry the same value as the old one it replaces. Mapping the old ternary slot to ePumpMode_None, which then gets " [LPG]", looks odd, and I want to check that against the enum definition. Other uses of the old names probably need the same update. A test should feed each raw mode number through this parsing and check the resulting model suffix.